When these lookup dialogs run under Mono and a search returns no rows, the code still treats the grid as non-empty. It tries to select row 0 and, on a double-click, runs Asigna_campos and closes the form as if a record had been chosen. The empty-grid guard should work the same under Mono as under .NET, so that an empty result never selects or returns a row.

Every guard in frmDot_ConsultarBcoSat depends on grdGpo.CurrentRowIndex <> -1. The click/CurrentCellChanged handler uses it, the double-click handler that calls Asigna_campos and closes uses it, and so do Procesa_grid and the display routine after it rebinds davGpo from dasGpo.Tables("grdGpo").DefaultView. On .NET an empty grid reports -1. Under Mono the DataGrid reports 0 even with no rows, so every one of these checks passes. The code then calls Select(0) or Select on the current row of an empty grid, and a double-click treats a nonexistent row as a choice.

The emptiness test should come from the data, not from the grid's cursor. davGpo is the DataView bound to the grid, so davGpo.Count > 0 is a direct and runtime-independent check. I'll use it in all four places and reword the comment to explain why. Adding an extra CurrentRowIndex bounds check is no better: 0 is a legal index, so it can't be told apart from "no rows". The same pattern appears in the sibling lookup forms (zonas, grupos, ciudades, países, selecciones, cuentas), each with its own view variable, and they need the same fix. A test should cover an empty result under Mono and confirm that a double-click leaves the form open without calling Asigna_campos. It should also confirm that a non-empty result still selects row 0.